The main account form is hard to read in several places. It walks `lvAccount.Items` through a raw non-generic enumerator or an `object` loop variable followed by a manual cast. It builds a throwaway `COPYDATASTRUCT` instance only to get its type. It leaves unused locals lying around. It indexes the memo column as hexadecimal in one spot and decimal in the next. I want these spots tidied so the code is easier to follow and maintain, with no change to what the form does, what it shows, or how it handles incoming copy-data messages.

The form has accumulated several verbose idioms. The account-list refresh loop gets `IEnumerator` from `lvAccount.Items` and calls `MoveNext` by hand, casting `Current` to `ListViewItem` on every pass. The two loops in the delete-checked-accounts handler iterate with `object i` and then cast to `ListViewItem` inside the body. Only the hand-rolled enumerator needs the non-generic `System.Collections` import. Once that loop becomes a typed `foreach` over `ListViewItem`, the using directive can go.

A `foreach` with a typed loop variable performs the same cast implicitly. `ListViewItemCollection` only yields `ListViewItem` instances, so the behaviour stays the same. The mutating loop still needs care. The delete handler's second loop reads `item.Tag` for checked rows, and I need to look at the rest of that body to confirm it does not remove from `lvAccount.Items` while enumerating. If it did, the original `object`-based loop would already have behaved the same way, so the rewrite neither adds nor removes risk there.

The copy-data handler creates `new COPYDATASTRUCT()` only to call `GetType()` on it and pass the result to `m.GetLParam`. `typeof(COPYDATASTRUCT)` gives the same `Type` without allocating, and the marshalled result and the split on `'|'` are unaffected. In `menuItemAddMemo_Click` the memo column is read as `SubItems[0xa]` and written two lines later as `SubItems[10]`. Both refer to the same column. Writing decimal in both places makes it obvious they match, which is the point of the edit.

The move-to-top routine declares `int index = item.Index` and never uses it. The item is removed and reinserted at `i` directly, so I can drop the local. In the account-loading code the memo is read from the ini file into a `memo` local and then assigned to `account2.memo`. I can assign the `Read` result straight to the property, which is the same call with the same key and default. I considered going further, for instance opening the `IniFile` once per file instead of once per field. That would change construction count and possibly file access, so I am leaving it for another task and keeping this one purely cosmetic.

Nothing outside this file needs to change. I should still check that no other code in the file uses a non-generic `System.Collections` type such as `ArrayList` or `Hashtable` before removing the import, since the compiler would flag it. The user-visible behaviour to check is narrow. An incoming 16-field copy-data payload is still parsed as before. Adding a memo still pre-fills and writes column 10. Move-to-top still reorders the selected rows. Deleting checked accounts still warns when none are checked and otherwise acts only on checked rows. Refreshing the list still keeps each row's check state and memo.